The UI test helpers can click buttons and fill text boxes, but they cannot type into a window the way the keyboard does. Tests need keystrokes sent to a window so they can drive input that the window takes from key presses, not from a text box.

The helper class already finds controls through Ui.All, clicks buttons by their text through Ui.Click, and exposes Ui.TextBoxes. Setting a text box's Text skips any window-level key handling. A window that listens to key presses directly, for example with KeyPreview or an OnKeyPress override, is never reached by these helpers. I have not yet checked which windows in the project take input this way. Sending real keyboard input with SendKeys would depend on focus and a message loop, which is fragile in tests. Control.OnKeyPress is protected, so I call it on the form through reflection, once per character, passing a KeyPressEventArgs for each. This raises KeyPress and runs any override just as a keystroke would.

I look up the MethodInfo on typeof(Control) with NonPublic and Instance. An override in a derived form is still dispatched virtually when I invoke it. Only KeyPress is raised. There is no KeyDown or KeyUp, so control keys that handlers read from KeyDown will not work through this helper. An empty string does nothing. A test should type a sequence into a window and assert that the window acted on each character in order.